The ACB laser crash checks for a gripped part still treat GripperPlane as an int face sign, but the gripped plane is now a part-model plane that may be unknown. The laser-room test should still catch crashes when the gripper holds the part's top face, working from the hold itself.

Today GripInLaserRoom checks GripperPlane >= 0, meaning "gripping the top face (+1), not the bottom". It then checks that the hold sits in front of the die (DY < 0) and closer than the laser's YMin. GripperPlane is becoming an E3Plane, the model plane under the hold, which is null until it is known. So the int comparison no longer compiles, and it no longer means "top face" anyway. The face now lives in the hold matrix itself. BCellUtil.HoldFace gives +1 when the gripper's Z points down into the top face.

I replace the sign test with GripperPlane != null plus HoldFace(GripperHoldXfm) > 0. Requiring a known plane keeps the crash flags quiet until the grip is normalized. Whether that is right for fresh holds still needs a check. ErrRobotACBLaserCrash and ErrGripperACBLaserCrash keep their ZMax split unchanged. A test should set a top-face hold at small negative DY and confirm the flags fire. It should also confirm they do not fire for a bottom-face hold or a null plane.